The test host has grown options that now get in the way. It accepts a `--headless` switch that flips a headless setting in the UI library and changes how the world is built. The world file also takes item, recipe, station and stack fields (a custom icon, repairability, eitr food value, minimum station level, "only one ingredient", upgrader and craft-tab flags, per-stack world level) that add surface to maintain. I want the host trimmed back to one way of running and a smaller world format, with usage text to match.

Today the argument loop recognises `--headless`, stores it, assigns it to `CyribexHeadless.Headless` before the manager object is created, and passes it into `World.Build(bool headless)`. That is the only reason the file imports `ZalraRia.Cyribex.Crucible`. The other UI namespace stays. The usage line advertises the flag. I want a single code path, so I will drop the variable, the case, the assignment and the parameter. `Build()` then takes nothing. The import becomes dead and goes too. Whatever `Build` did with the flag further down in the world code also needs to go, and I still need to look at that part.

With the case gone, `--headless` falls to the default branch. That branch prints the shortened usage line and returns 2. I think a clear refusal is better than silently ignoring the flag, because anyone who still passes it will notice. Scripts or launchers that pass it will need updating, and I still have to search for them.

On the world side, I will drop the extra fields from `ItemDef`, `RecipeDef`, the station definition and `StackDef`, along with the lines that copy them onto the shared data and the recipe. Icons then always come from `Prefab`. Newtonsoft ignores unknown members by default, so older world files that still set those keys should probably load and simply lose the values. I need to confirm that no stricter serializer settings apply.

A test should check four things: `--headless` yields exit code 2 with the new usage text, a plain run still reaches "host: ready", a world file containing the removed keys still loads, and built items take their icon from the prefab name.